The online test helper `Answered` has a name that reads like a boolean query ("was it answered?"). In practice it drives the engine and waits until a condition holds. Tests such as the chat test call it as a bare statement, so readers misjudge whether it blocks, loops or asserts. Rename it so each call site says plainly that it runs the game until the condition is satisfied. Behaviour must not change.

Across the online tests, after an action that talks to the server (sending a chat message, opening a chat, searching for a live match, forfeiting, refreshing lists), we call `Answered(() => condition)`. Here the conditions are things like `Server.Store.Messages.Count == count + 1` or `bobChat.ChatViewController.Messages.Count == 2`. Assertions that depend on the condition follow right after. The helper probably pumps frames until the predicate is true. Its name doesn't say so, and it reads like a property or an assertion. I want the name `RunUntilAnswered`, which states that it runs until the answer arrives. The lambdas and surrounding assertions stay the same.

This is a rename, not a behaviour change. The helper's definition in the shared test base needs the new name. Every caller in every online test file must be updated together, or the build breaks. That includes the chat, live match, challenge, forfeit and session-list tests, plus any other files that use it. No new test is needed. The existing tests still passing, with `EngineHost.Exceptions` empty, is the check.